The test fixtures can't check what game scripts print. Tests such as "killed enemy logs Dead" or "button press logs True" have no way to see console output. Each test should be able to read what was written during it, without the output leaking into later tests.

Today the `Level` base class loads the "Test" scene through SceneManager.LoadScene, takes one Engine.Step, and offers static Make and Steps helpers. Nothing captures Console output, so assertions on messages like "Dead" or "True" are impossible. The new tests call Make, Hit, Steps and other helpers through `using static Host`. That points to these helpers, and the scene reset, belonging in a shared Host class reachable from any test. So I am dropping Make and Steps from Level and calling Host.NewScene("Test") in the constructor. Whether NewScene also takes the initial step still needs a look.

For output, I keep the original Console.Out in a field and redirect to a protected StringWriter named Log after the scene is built. Level implements IDisposable so xUnit restores the writer after each test. Parallel tests would fight over Console.Out, but that is already disabled at assembly level. Tests should check that "Dead" appears only when a tagged enemy dies, and that the serial button's "True" lines are counted.